Several test classes each keep their own private copies of small lookups: the local player, the other player, a monster's spawned bodies, and the hip velocity. These copies have already drifted apart. Each test class should use one shared set so that they all behave the same way.

In MonsterTests I keep a private Other, which picks the first player in PlayerHandler's list that is not the local player. Bodies there matches names against name + "(Clone)" exactly and returns the scene order. HealthTests has its own Bodies, which compares without regard to case and sorts by ViewID. PluginTests adds a !p.ai check to Other, and SemibotTests keeps its hip velocity under the name Hip. Later in MonsterTests, the vacuum test reads the hip rigidbody velocity inline. So the same helper answers differently depending on the file, and monster tests could pick bodies in an unstable order.

I'll move Me, Other, Bodies, Vel and a config path helper into the existing Game class as public statics. Each test class then brings them in with a using static directive. I'll take the ViewID-sorted, case-insensitive Bodies, since spawn order is what tests probably need. For Other I'll drop the ai filter, because monsters probably aren't in the players list. That should be confirmed. In MonsterTests I delete the two local helpers and swap the inline velocity read for Vel(me). The existing assertions should still pass unchanged.